The doc comments on the API result classes say a status code of 1 means success. JsonDataHelper, however, leaves Code at 0 on a successful reply. Callers and tests need one trustworthy, documented value to compare a reply's Code against instead of guessing.

ApiResultInfo, ApiModelInfo<T> and ApiModelListInfo<T> each carry a public int Code whose comment says 1 means success. Judging by the behaviour the new tests expect, JsonDataHelper probably copies err_code into Code, which is 0 on success. It uses -1 for transport or shape failures and the server's own code otherwise. So the comment is wrong. Anyone who trusts it and checks Code == 1 treats every good reply as a failure.

I will fix the comments to say 0 and give each class a public const ApiOk = 0, so callers can compare against a name rather than a bare literal. The two generic classes do not derive from ApiResultInfo, so each needs its own copy. Putting the const on a non-generic base would not reach them without changing the hierarchy. Existing code that compares Code against 1 still needs a look. Tests should pin down that a reply with err_code 0 yields ApiOk. They should also cover a list with null data being ok and empty, an error code and message passing through, and -1 on failures.